The enum member for the percentage way of calculating margin and markup has a name that says "margin" only, yet the same setting also governs the markup calculations. That makes the pricing and profit code misleading to read. A few other enum members use names that no longer fit their meaning or our naming style. I want these members to have accurate, neutral names, with every place that compares against them updated so the project builds again. Prices, profit and markup figures, and saved user settings must behave exactly as they do now.

In this file every check for the percentage calculation mode compares `CLOgolne.TypMarzyNarzutu` against `TypOblMarzyNarzutu.ProcentowaMarza`. That happens in both profit calculations, in both arms of the retail-price calculation, and in the markup calculations for a quantity and for the discounted retail price. The name is misleading because the setting is not margin-specific. Inside the `MarzaNarzut.Narzut` arm it also picks the percentage formula, which is the one the comments describe as capped at 99.99. A neutral name, `Procent`, describes what the flag actually selects.

This is a rename only, so I am changing the member references and nothing else. The rounding, the 99.99 cap, the zero checks on `cenaDetaliczna`, `DetalRabat` and `cenaZakupu`, and the branch structure all stay exactly as they are. It is tempting to tidy some of that while I'm here, such as the division the comment says is still reachable when `kursExportowy` is 0, but doing so would turn a rename into a behaviour change. Any such fix should be a separate piece of work.

The enum declarations are probably being renamed as well, so every reference has to follow or the build breaks. That covers `MarzaNarzut.Marza` becoming `MARZA` in the toggle and in the price-from-margin code, and the stock-type comparison becoming `TypStanuArtykulu.Calkowity` in the branch that reads `_StanCalkowity`. That last one needs care. The comparison now names a different member, so I have to confirm it still selects the same underlying value the code meant before. Otherwise the stock getter would quietly switch branches. I also still need to search the rest of the solution for leftover references, including UI bindings.

`ZmienMarzaNarzut` persists the setting as an integer through `CLConfig.ZapiszKlucz`, and the type setting is probably stored the same way. The renamed members therefore have to keep their numeric values, or existing saved configurations would load as the wrong mode. Tests should check three things. First, each percentage branch is still taken when the type is set to the percentage value, with results unchanged for known inputs such as cost 80. Second, toggling margin and markup round-trips through the saved integer. Third, the stock getter returns the same quantity for each stored stock-type value as before.